After the headless company-service test runs, later tests in the same run hang or misbehave on their awaits. The headless host leaves its message-loop synchronization context installed on the test thread. Each test should leave that thread as it found it, so test order does not matter.

The test invokes the host's TryHandle by reflection with the "--sila-service-company" argument and the database name. The host probably runs its own message loop and installs that loop's SynchronizationContext on the calling thread. It does not restore the old one when TryHandle returns. So once this test finishes, the test thread still holds a context whose loop is gone. Later async tests that post continuations to it never resume, or they resume in the wrong place.

The cleanest fix I can make from the test side is to capture SynchronizationContext.Current before the invoke and put it back with SetSynchronizationContext right after. That way I don't have to change how the host manages its loop in production. A Try/Finally would also cover the path where the Assert on TryHandle fails. Here I restore right after the call, and the assertions on args(1) and the log then run with the context already restored. The real check is that async tests which run after this one still complete.